The media-renaming code still uses the old names of the custom media types and of the value-list kinds. Those enums have been renamed in the shared template model, so this code no longer matches them. It should recognise the current custom media types and resolve value-list lookups under the current list kinds, with the same matching behaviour as before.

Two spots in this file depend on enums that changed elsewhere. The first is the switch that decides whether a MediaType is a custom type. It lists NodeVideoCustom, NodePhotoCustom, NodeInspectionPDFCustom, SectionVideoCustom, SectionPhotoCustom, SectionInspectionPDFCustom and SectionCSVCustom. The enum now uses names like CustomNodeVideo, CustomPipeVideo and CustomSectionInspectionNaming. The set is not a pure one-to-one rename: the CSV entry has no counterpart, and CustomLateralInspectionNaming joins the set. I'll list the seven current custom members and keep the default returning false. Whether a lateral inspection-naming type being "custom" changes any caller's behaviour still needs a look.

The second spot is the value-list lookup. Lists of the Caption kind match on InternalKey, Key lists match on Key, and every other kind matches on the first caption text. Other conversion code now maps list kinds to UseInternal and UseKey, so I'll switch the checks to those names and update the comment. The matching rules stay exactly as they are. I'm not adding a fallback that maps old names, because the enums themselves changed and a shim would only hide stale references. A test should check that a UseInternal list resolves by InternalKey, that a UseKey list resolves by Key, that other kinds fall back to the caption text, and that the custom-type check is true for each of the seven listed types.